In PendingBalanceQtyValidationForIssues, the local that holds the screen's effective menu item id is called `mix`. The name says nothing about what it holds, which makes the pending-balance check hard to read. It should get a descriptive name, and behavior must stay exactly the same.

Today PendingBalanceQtyValidationForIssues copies fmData.MenuItemId into a local `mix`. If BaseMenuItemId is greater than zero, it overwrites `mix` with the base id. It then compares `mix` with the menuItemId argument before doing the bookmark and BFD work. The comment above explains the base-id substitution, but the variable name hides it, and `mix` is easy to misread. I'll rename it to screenMenuItemId. The value is the id of the screen being validated, with the base id substituted when one is set, and the new name sets it apart from the menuItemId parameter it is compared against. I'm not pulling the base-id resolution into a shared helper, even though similar logic sits elsewhere. This is meant to be a pure rename.

Nothing else changes. The > 0 condition, the Equals comparison and the branch body all stay as they are. The same cleanup is being applied to other vague locals in sibling files, for example `iii` in SetOSValue, so this fits that effort. No new test is needed. Existing coverage should still show that a derived screen with a positive BaseMenuItemId matches on the base id, and that a screen with BaseMenuItemId of 0 matches on its own MenuItemId.